Line endpoints change in the property dialog. Opening a line and pressing OK without touching anything can leave PointStart and PointEnd slightly different from before, because the spinners show converted values rather than the stored coordinates. The dialog should show a line's start and end points, and write them back, exactly as they are stored, so that an untouched line keeps its coordinates.

Today the load side fills nudPosition_X/Y and the four nudLine_* spinners with PixelConvertMillimeter of the stored points. The save side in this file does the reverse with MillimeterConvertPixel. Every round trip goes pixels to millimetres to a spinner decimal and back to pixels. Going by the old test, 38 px becomes 10.1 mm, and the conversion back probably does not land on 38 again, so each OK likely moves the line a little. I could try to fix this by widening the spinner precision. But the simpler and lossless answer is to treat the spinner values as the point coordinates themselves: cast to float on save, and cast to decimal on load.

Both sides have to change together. If only one side drops the conversion, values are scaled on every open. The comment on each side has to be rewritten too. The Line case still overwrites the position spinners with PointStart, and CheckSaveData still rejects equal start and end points. The existing test expects 10.1m and a millimetre-converted PointEnd, so it has to go. A replacement should check that 38/113 show as-is, and that a spinner value entered comes back unchanged in PointEnd.